The communication form shows all of its user-facing text in hard-coded English, even when Prosoft runs in another language. This covers the window title, the Transmit/Receive and Close buttons, the "no selected central unit is connected" warning, the per-unit status text, and the result messages for receiving, reading logs, checking the SD card and formatting it. Users working in another language see a mix of translated and English text in one dialog. All of these strings should come from the localized resources the rest of the application already uses, so that the dialog follows the chosen language.

The dialog builds its captions in code. The close button gets the literal "Close". SetSend writes "Transmit" or "Receive" into both the form title and btnStart. Two MessageBox calls show the same literal sentence about no selected central unit being connected. Status labels are set to "Receiving", "Transmit failed" or "Transmit done". The static ResultText method maps action and result codes to English sentences for receive, log retrieval, SD check and SD format. Two of those sentences concatenate the numeric result into the text. None of this passes through a resource lookup, so switching language leaves the whole dialog in English.

The application already keeps localized strings in resource sets inside the resources assembly. The MainForm set is the natural home for general UI text, so I will add a static ResourceManager on FormCom that points at it. I will use typeof(ProsoftNames).Assembly to locate the assembly. Where a fitting translation probably already exists, I reuse it rather than adding a near-duplicate key. The IRSoftRes set has a "transmit_done" string, so I will open a second manager for that set. The "Receiving" status should match the wording used for the connection state, so I will use the existing ConnectionStateRsm key, spelling and all. Everything else gets a new key in MainForm, such as Close, Transmit, Receive, NoSelectedCentralUnitConnected, TransmitFailed, Received, the Logs* keys and the Sd* keys. All of these need entries in every language's resx, and I still need to confirm which ones already exist.

I am choosing a static manager per form over a shared helper class. The other forms I am converting at the same time (FormProduction, FormTV, FormLicence, ucTestTDS14042) follow the same pattern, so the code stays consistent and each class stays self-contained. ResultText is static and FormProduction calls it, so the manager must be static too.

The formatted messages need care. "SD card check ended (" + result + ")" and the format-failure text become string.Format calls. Their resource values must carry a {0} placeholder, and translators must keep it. FormProduction adds its own "still running" suffix after the ResultText output, so that resource value has to include its own leading separator. Two cases need a note on their keys. The receive-failure text is now looked up under CouldNotReceive, which may already exist with slightly different wording, so I need to check the key. SD_FORMAT_NOPARTITIONS reuses the SdNoPartitions key from the check branch, since the English text is identical. The default branch still returns result.ToString(), which needs no translation. If a key is missing from every resource set, GetString returns null. A button or label then shows nothing, and string.Format throws on a null format. So every key must exist at least in the neutral resources.

Other forms change alongside this one. Their keys (Production, FormatSd, FormattingSdCards, SdReady, StillRunning, TvRadioPresets, FrequencyInvalid, the licence column headers, FlasherNr) go into the same MainForm resources.

A test should switch CurrentUICulture and check two things: that ResultText returns the localized string for each known code per action, and that the fallback branches still embed the numeric result. It should also check that every key used here resolves to a non-null value in the neutral culture. With an English culture, the visible texts should match the current wording except where the wording deliberately changes.